The (旧) entries of menu 012 start PrileZo\PrileZo.exe from the menu's own folder, and the menu's build is meant to place the 013 sync program there. No test checks this. A broken or missing copy, or a wrong program at that path, would only show up when a user clicks the entry. I want a test that runs the built program from the menu's output folder with the same arguments 303 passes. It should confirm that the chosen employees' pay lands in the old ledger and that the old program is then started.

The ledger tests in this class drive the sync in-process through its form, for example checking that the form is disposed and that PRILEZO.db is absent from the help folder. Nothing covers the deployed copy that 012 actually starts. That copy is whatever the menu's build puts at PrileZo\PrileZo.exe. A packaging mistake would get through: the file missing, a stale build, or a different program there. So the test has to find that folder from the test's own output directory. The tests' bin/<configuration>/net48 layout probably mirrors the menu's, so I go up to the repository root and down into NSMENU/bin with the same configuration and framework names.

The shipped ShInfo.ini points RemoteDB at db/ and HelpPath at work/. For the run I rewrite those two values to the LedgerFixture's remote and help folders. The ini lives in the build output, so I restore the original text in a finally block whatever happens. I also read PgrmPath from it to locate started.log. That file is probably written by whatever stands at the old-program path when the sync starts it. I launch through ExeLauncher.LaunchWaitForExit with the 303-style arguments: the customer id, office 1, month 202404, employees 1,2 and SHCC06. The launch runs in a task bounded to two minutes, so a hung process fails the test instead of stalling the run.

The test should first assert that the exe exists. After the run it should check that 給与明細 in the help PRILEZO.db holds exactly 個人コード 1 and 2, and that the last line of started.log begins with SHCC06. Only the fixture's seeded data should reach the ledger.